After one zoom selection, a plain click on the chart that paints no selection frame can zoom into the previous selection's rectangle again instead of responding to the click. A click on the plot's inner edge should not zoom at all. Each press should work only from that press's own selection, so zooming stays predictable.

Today MouseDown sets _mouseDown and sets both _mouseDownPoint and _mouseMovePoint to the press position, but it leaves _zoomRectangle untouched. On release, the handler calls CalculateZoomOnVisibleAxes unconditionally. If nothing rebuilds the rectangle during this press, which happens on a click that paints no frame, the zoom probably runs on the rectangle kept from the previous drag. The fix is to clear _zoomRectangle to RectangleF.Empty in MouseDown, next to the point resets. That way each gesture starts clean, and whatever code fills the rectangle decides what a click zooms into.

The release path then has to handle an empty rectangle. A click on the plot's 2 px inner edge probably leaves it empty, so I run CalculateZoomOnVisibleAxes only when the rectangle is not empty. I keep the SaveDefaultZoomStates branch as it is, and _mouseDown is still cleared after that step. Tests should cover a drag followed by a bare click, checking that the click does not reapply the old rectangle, and a click on the inner edge, checking that the axis ranges stay unchanged.